Video items in the program list sometimes stop reacting when a detail view opens. Sometimes they never react at all. Each item should reliably receive the detail-opened notification for as long as the item exists, so that its editing state stays in sync with the UI.

Right now the ProgramListVideoModel constructor calls SubscribeOnMainThread for DetailOpenedMessage and throws away the returned MvxSubscriptionToken. MvvmCross messenger subscriptions are weak by default, and the handler lives only as long as that token. With nothing holding it, the token can be garbage-collected at any point after the constructor returns. When that happens, OnDetailOpenedMessage silently stops firing. The behaviour depends on GC timing, which is why the failure looks intermittent.

My fix is to keep the token in a readonly field on the instance. That ties the subscription's lifetime to the model's lifetime. I prefer this to passing a strong-reference option. A strong subscription would keep every list item alive through the messenger after the list drops it, and that would leak. With the token held by the model, the subscription is released together with the model. The code comment should then say that each instance keeps its token. A test should subscribe, force a collection, publish DetailOpenedMessage, and check that the handler still runs.